Rewriting a file whose section has a start marker but no finish marker goes wrong. The replaced range should run from just after the start marker to the end of the file. The rewritten file's writer also has to be flushed and closed, so the output is complete and the file is not left locked.

In the scan, hitting the start marker sets enumeratorStart to true and startReplaceIx to idx + 1, but finishReplaceIx keeps whatever value it had before. The rest of the loop probably advances finishReplaceIx once per line until a finish marker shows up, so it only counts on correctly if it starts at startReplaceIx. When no finish marker exists, the end index stays stale or far too small, and the replacement range comes out wrong. The smallest fix is to set finishReplaceIx = startReplaceIx right when the start is found. Then a missing finish marker naturally means the range runs to the end of the file, and a present one behaves as it does now. I'll add a short comment so the next reader sees why the index is seeded there.

Separately, the backup-and-rewrite path opens a StreamWriter from File.CreateText and never disposes it. That can leave content unflushed and the file handle open. Switching to a using declaration closes it when the scope ends. Tests should cover three things: a file with both markers, a file with only a start marker (replacement reaches the last line), and a check that the rewritten file can be read back immediately with all its content.